Each script-playing screen repeats the same block of control-unlocking statements in every catch that handles a track failing to play. The block sets `CommonVariables.showmenu`, `btndisagree`, `btnagreee` and `langChange` enabled and resets the `langhead` colour. The copies can drift apart when a control is added or changed. I want that behaviour defined once per screen, so every failure path unlocks the same controls as after the last track.

In this screen, two catch blocks do the unlocking by hand: one in the view-creation path and one in a later playback path. Each re-enables `CommonVariables.showmenu`, `btndisagree`, `btnagreee` and `langChange` and sets `langhead` to #005d9b. The comment explaining why sits on only one of them. Sibling screens carry the same copies, some in a different order and one also re-enabling `image`. That is how copies drift.

I'll give each screen its own private `UnlockControls` method and call it from every such catch. The exception-message line stays as it is. I'm not choosing a shared base class or static helper, because the screens don't unlock the same set of controls (`image` exists only in one), and each screen owns its fields. The statements keep their current order, so behaviour shouldn't change. The one comment moves onto the method.

The other screens need the same treatment, including any not yet covered. A test should make a track fail to play and check that all four controls are unlocked and the header colour is reset.